The configuration code lowercases every XML file name it is given, so a caller's path, folder or file name, comes back with a different case from what was passed in. It should keep the name exactly as given, and should still recognise an existing ".xml" extension in any letter case.

Right now xmlFileRename calls ToLower on the whole xmlFileName before doing anything else. It then compares the last four characters with ".xml", and when they match it returns that lowercased name. The lowercasing is only there so that "Settings.XML" counts as already having the extension. As a side effect, every path that goes through this method loses its original case, including the directory part. On a case-sensitive file system the name no longer refers to the caller's file, and even elsewhere the names written or reported differ from what the caller asked for.

I will drop the lowercasing of the name itself and apply ToLower only to the four-character suffix in the comparison. That way ".XML" and ".Xml" are still treated as existing extensions, and the returned string keeps the caller's case. The Length > 4 guard stays as it is. The branch for names without the extension also needs a look, because it probably builds its result from xmlFileName, which will now keep its original case too. A test should pass a mixed-case path ending in ".XML" and check that it comes back unchanged.